The test helper that lists every top-level X window with the names of it and its descendants sometimes kills the whole test process. While it walks the tree, windows from the app under test can close. Xlib's default error handler then ends the process and takes the whole test run down with it. A window that disappears mid-walk should simply be skipped or yield fewer names, so the listing completes and the tests keep running.

Today Names opens a display, asks XQueryTree for the root's children, and recurses through Collect for each top-level window. It reads names along the way. Children ignores XQueryTree's return value and trusts the out parameters. If a window is destroyed between being listed and being queried, the server sends an error such as BadWindow. Xlib's default handler prints it and exits the process, so a test that only wanted to look at windows brings down xunit. The fix is to install a handler that returns 0 for the duration of the walk and restore the previous one afterwards.

The delegate has to live in a static readonly field so the GC doesn't collect it while native code holds the pointer. XSetErrorHandler takes a delegate, but restoring the old handler needs a second import on the same entry point that takes a raw IntPtr. Errors arrive asynchronously, so I call XSync before putting the old handler back; otherwise a late error could reach the default handler.

Children must also check XQueryTree's status. On failure list and n are not trustworthy, so it returns an empty array. The name reads inside Collect probably need the same scrutiny.

A test should pin down that Names survives a window closing during the walk. A deterministic reproduction is hard, though, so opening and closing a form in a loop while calling Names is probably the practical check.